The mall's PVP-score display reads the player's score from the common-attribute store using the bare number 8400. Other windows do the same with their own unexplained numbers. Nobody reading the code can tell which attribute is meant, and a renumbering on the protocol side would quietly break the display. Each lookup should name the attribute it reads, so intent is clear and stays in step with the protocol definitions.

In MallUI, both the branch that opens the integral area and the path after updateMallItems() call CommonAttrMgr.GetCommonAttrFromMemoryByKey(8400u). They cast the result to int and format it into MallIntegralAreaLabel with the "PVP_SCORE_NOW" text. The logic is fine. The problem is the literal key, which hides meaning and duplicates a value that belongs to the protocol. ProtoCmd.GameAttr already has ATTR_RS_PVP_SCORE. I'll pass (uint)ProtoCmd.GameAttr.ATTR_RS_PVP_SCORE in both places. I won't add a local constant in MallUI, because that would be a second source of truth that could drift from the enum. The cast is needed because the method takes a uint key.

This should be purely a naming change, so I need to confirm that ATTR_RS_PVP_SCORE really has the value 8400 before relying on that. The same cleanup applies elsewhere. NewFbResultMain reads 8400 for the PVP score. LegionMineUI reads 641 for mercenary work times. BloodUI reads 1000, 1001 and 1002 for the gene research count and its rob counters. Each should use its matching GameAttr member. A test should check that every enum member used equals the literal it replaces, so the labels show the same values as before.